The zip helpers still throw an exception type carrying the old "Torlafen" product prefix, while the product is being rebranded to "Alfa" across the codebase. Anyone catching zip failures (damaged or non-archive files, missing files, suspected zip bombs, too little free disk space) has to reference the outdated name. This zip exception should be called AlfaZipException, consistent with the other exception types being renamed alongside it. Message texts and when each failure is raised should stay exactly as they are. Only the public type name that callers catch should change.

Today every failure the zip helper detects itself raises TorlafenZipException, though its catch blocks rethrow exceptions other than InvalidOperationException unchanged. That covers an InvalidDataException during opening or extraction, which is logged through LogHelper.WriteError and turned into "Zip file is damaged or not archive". It also covers a missing archive, reported as the file name plus " does not exist.", and the compression-ratio check against SizeFactorLimit, which reports "possible zip bomb". An InvalidOperationException during size calculation becomes "modified possible zip bomb". The last case is the free-space check, which throws when AvailableFreeSpace minus the bytes to extract is at or below GigaByte. The stream overload of CheckLimits follows the same pattern with shorter messages. The type itself derives directly from Exception, is marked [Serializable], and has a message constructor and a protected serialization constructor.

Nothing here is functionally wrong. The issue is naming. The product prefix is moving from Torlafen to Alfa, and sibling types are being renamed together with this one, such as the seven-zip, web-browser, MS SQL, rethrown and data-shaping exceptions. This class has to follow so callers see one consistent vocabulary. I will rename the class, both constructors and every throw site in this file. Every message string stays byte-for-byte the same, and so does each condition that triggers a throw, including the catch block that rethrows non-InvalidOperationException errors unchanged.

I considered two alternatives. I could keep the old class as an obsolete subclass of the new one, or I could move the zip exception under the shared AlfaException base that other renamed types use. I am doing neither. A leftover Torlafen type would keep the old brand alive, and the sibling renames are clean replacements, not aliases. Changing the base class would alter which catch blocks intercept these errors, which goes beyond a rename. So the type still derives from Exception directly.

The cost is compatibility, and two things need checking. Any code elsewhere that catches or throws TorlafenZipException will stop compiling until it is updated, so I need to search the whole solution for the old name. That includes string references in logging or configuration, which the compiler won't flag. Because the type is [Serializable], data serialized under the old type name will probably no longer map to the renamed type. Whether anything persists or remotes these exceptions still needs a look. The protected serialization constructor must keep chaining to base(info, context) so the message round-trips.

Tests should pin the observable contract. Each path should throw AlfaZipException with its exact existing message: missing file, damaged archive, high-ratio archive, InvalidOperationException during size calculation, and insufficient free space. The stream overload needs the same checks. A serialization round trip should preserve the message. A search test or build check should confirm the old Torlafen zip exception name no longer appears anywhere.